The lift goes wrong when a passenger picks a new floor while the cabin is still travelling. It stops at the wrong height, and it ignores a request to go back to the floor it just left. Also, if the doors are opened again, they close on the timer from the first opening instead of waiting the full time. The lift should stop exactly on the requested floor, and the doors should honour the latest opening.

Right now CountDistance returns (floor - currentFloor) * floorHeight, and MoveToFloorByTime adds that to the cabin's current position. The comment there admits this only works when the cabin sits exactly on currentFloor. Once a move is redirected mid-travel, the cabin is between floors, so the relative offset overshoots or undershoots and the error stays. My plan is to make the target absolute. In Start I record groundHeight as position.y minus currentFloor * floorHeight, and CountDistance becomes floor * floorHeight + groundHeight - position.y, which gives the signed distance from wherever the cabin is. I prefer this to snapping the cabin or tracking the last target, because it cannot drift. Separately, NeedToMoveToFloor refuses when OnSameFloor() is true. Mid-travel, that probably compares against the floor just left, so a request to go back is dropped. While the state is Moving I always allow the move, and a negative floor is still rejected.

Wait starts WaitForUserToEnter or WaitForUserInput by name. A second opening leaves the earlier coroutine running, so the doors close early. I stop both by name before starting again. The test should send the cabin toward floor 2, redirect it to 0 and expect y = 0. It should then go toward 1, redirect to 2 and expect y = 12. Finally, it should reopen the doors and check that they are still open 1.5 seconds later.